The implicit conversion operators in the XÖV codelist classes, including urn_de_xauslaender_codelist_azr_gesundheitsdatenart_1, build a new instance, store it in a throwaway local and then return it. This is needless noise across many similar files. I want them to return the new instance directly, with behaviour unchanged.

Right now the two conversion helpers in urn_de_xauslaender_codelist_azr_gesundheitsdatenart_1 construct the object from Value, assign it to a local named code and return that local. The local does nothing. The other codelist classes do the same thing, but each names the local differently: oVal, retVal, result, instance. That makes near-identical code look different for no reason. I'll return the constructor call directly. That leaves one form everywhere and changes no semantics.

The comments above each helper have to stay correct. One says the conversion runs the code switch and can throw an ArgumentException at the assignment. The other says building the value never throws and that an undeclared value only surfaces when Code() or Name() is called. Both still hold, because the same constructor runs either way. I'll make the same edit in each sibling codelist file. Existing tests of these conversions should pass unchanged. They should still check that an invalid string throws where each comment says it does.